The gas-mixing command code no longer builds. In the mix control type query, the parser's range variable has the same name as a local declared in the same block. The pressure and volume parsers for mix flow start and stop also build their measurement info in a form that does not compile. The readings returned for mix flow start lower pressure, mix flow stop upper pressure and mix flow stop upper volume should carry the correct pressure or volume measurement info and the unit the device reports. Parsing behaviour should stay the same, so these commands can be used again.

Two separate things break this file. In the mix control type code, a Sprache query uses `statID` as its range variable. The very next statement declares `int statID` to hold the parsed result. C# does not allow a query range variable to reuse the name of a local in the enclosing scope, so the query fails to compile. The fix is to give the range variable its own name, such as `statID_`. That keeps the local name the rest of the method depends on, and the parser still returns the integer that follows the device ID.

The second problem is in the three parsers for mode 2: start lower pressure, stop upper pressure and stop upper volume. Each one calls `new MeasurementInfo(Units.Pressure, unitID)` or `new MeasurementInfo(Units.Volume, unitID)`. These calls probably do not resolve to anything MeasurementInfo accepts, because its existing constructor takes a statistic plus a unit ID. The device reply gives a number and a unit ID, but no statistic. So what I have is a category (pressure or volume) and a unit ID.

One option is to look up a hard-coded statistic ID with `FeatureProperties.Statistics.Find`, as some BASIS code does. That scatters magic numbers. Instead I am adding a MeasurementInfo constructor that takes a `Category` and a unit ID. It picks the first statistic in the statistics table with that category, which is Absolute Pressure for Pressure and Total Volume for Volume. It takes the unit from `FeatureProperties.Units.Find(category, unitID)`. The call sites then become `Category.Pressure` and `Category.Volume`.

Edge cases: if no statistic exists for a category, the new constructor throws an ArgumentException that names the category. What `Units.Find` does with an unknown unit ID still needs a look. The MixAlarm call that used a named `gasCategoryID` argument has to become positional, and MinMaxFlow needs the statistic ID path so the overloads stay unambiguous. Tests should cover three things. A mode-2 pressure reply should give a Reading with a pressure-category statistic and the matching unit. A mode-2 volume reply should give a volume-category statistic. The statID parser should still return the integer after the device ID.